Under Mono, where WPF imaging is missing, code that only carries image information around (such as the delayed slot data) fails as soon as the ImageInformation class is loaded, even if no image is ever decoded. That blocks running the logical-model tests there. The class should load on Mono, while reading images on Windows keeps giving the same PixelFormat and orientation.

ImageInformation exposes PixelFormat as an auto-property, so its backing field has the WPF PixelFormat struct type. The runtime has to resolve that type to lay out the class, so loading fails under Mono before any imaging method runs. I'll store the value boxed in a private readonly object field and have the PixelFormat getter unbox it. The public surface stays the same, and the WPF type is only resolved inside the methods that actually use it. Keeping a string or a separate holder type would also work, but it would change what callers get back. The constructor always assigns the field from frame.Format, so the unboxing cast never sees null.

The new ImageProcessor.GetDerotationTransformFromMetadata takes the orientation by ref and leaves it untouched when the metadata records no turn. So the constructor must initialise outOrientation to ImageOrientation.Normal before the call. Tests should check that the class and the delayed slot data load under Mono without WPF. On Windows they should check that PixelFormat equals the frame's format and that a frame with no orientation yields Normal.